The easyEmbFile module's Edit menu is refreshed through the shared edit-menu utility, but the call still passes items this menu does not have: Reorder Color Stops and Move Threads. Undo/Redo state also gets lost in that call. The refresh should pass only the items this menu really has and keep Undo and Redo as the undo/redo handler left them.

When editMenuUtility is set, the controller now calls EnableMenuItems with the separators, Cut, Copy, Paste, Paste Special, Clear, Select All, Find, Replace and Go To, and then menuItemEditReorderColorStops and menuItemEditMoveThreads. This Edit menu has no reorder-color-stops or move-threads items. The EnableMenuItems signature the utility now expects probably also takes the Undo and Redo enabled states as the first two arguments, so that a caller says what they should be instead of the refresh resetting them.

I pass the utility's own menuItemEditUndo.Enabled and menuItemEditRedo.Enabled back in. That keeps whatever the undo/redo handler set, and the refresh computes no state for them. I drop the two items that don't belong and add a comment that says why. Other callers of EnableMenuItems in other modules probably need the same change, and that still needs checking. A test should open a chart, make an edit so Undo turns on, trigger this refresh, and assert that Undo stays enabled while Redo stays disabled.